New text-run attributes must spell out a read-only flag even though most of them are writable. The base class should let subclasses omit it and treat them as writable. The name TextRun in this file should also refer unambiguously to the common models type.

The BaseAttributeTextRun constructor takes a container, a type and isReadOnly, all required. It passes them to the base and sets NodeDescriptionConverter to the ConverterTextRunNode singleton. Most text-run attributes are probably writable, so each subclass has to repeat false. I will give isReadOnly a default of false. Existing callers keep working, and the ones that pass true still get read-only attributes. I keep the parameter rather than adding a second constructor, because an optional argument keeps a single path into base(container, type, isReadOnly).

TextRun is being extended in CalvaTia.Common.Models, and this file imports several namespaces, including the container alias from MelmeTor.Model. To keep TextRun from binding to a different type, or from being ambiguous, I will add a using alias inside the namespace that points at CalvaTia.Common.Models.TextRun. Whether MelmeTor or Office also define a TextRun still needs a look. A test should construct a subclass without the flag and check that the attribute is writable.